Throttled property notifications and throttled actions misbehave once more than one object or thread is involved. The throttle window is shared by every object of the same type for a given property. So changing Volume on one Player can swallow the notification for another Player, or raise it on the wrong object. The shared bookkeeping is also touched from setters and from background loops with no coordination, so updates can be lost or the collections corrupted. A handler that throws can leave a property's throttle stuck so it never raises again. Each object should throttle independently and reliably.

Today the throttle state lives in two static dictionaries, one for raises and one for actions, and each closed generic T has its own pair. The key is built in the constructor as the parent's type name joined with the property name. The first change in a window stores isAsync or Action with the entry, fires immediately and starts a background loop with Task.Run. Later changes in the window only set NeedsRaise, or set NeedsRun and LastValue. The loop wakes after each delay and either fires a trailing raise or run, or breaks and removes the key.

The type-name key is the first fault. Two instances of the same class share one window per property. A change on the second instance during the first instance's window only sets the flag, and the trailing raise goes through the first instance's parent. The second object's listeners never hear about it. Two types with the same short name in different namespaces would collide as well. I'll key on the tuple of the parent instance and the property name, so each object gets its own window. The dictionary will then use ObservableObject's equality, and I still need to check that it does not override Equals or GetHashCode with something other than reference identity. An entry only lives while its window is open, so holding the instance in the key should not keep objects alive for long.

The second fault is threading. Setters run on whatever thread sets the property, and the loops run on the thread pool. Both read and write a plain Dictionary and the flags with no lock. I'll lock the dictionary around every lookup, insert, flag change and removal. I won't switch to ConcurrentDictionary, because the steps that need to be atomic span more than one call. The loop checks the flag and removes the key, and the setter does TryGetValue and then either marks or inserts. A concurrent map alone would still let a change land between the loop's check and its removal and be lost. So the "not needed, remove" decision happens inside the lock.

Raising or running the handler must not happen under the lock, because a handler could set another throttled property and block. Inside the lock I clear the flag and, for actions, copy LastValue. The call itself comes after the lock is released. Clearing the flag before the call also fixes an ordering bug. Right now NeedsRaise and NeedsRun are reset after the handler returns, which drops a change made while the handler is running. With the flag cleared first, that change is picked up on the next pass.

For exceptions, a synchronous raise handler that throws inside the loop ends it through the catch. That path never removes the key, so the property would stay in "pending" forever. I'll remove the key in the raise loop's catch. In the setter, the immediate RaiseNow currently runs before Task.Run. If it throws, no loop exists to clean up. I'll start the task first, then raise. I'll leave the action path's ordering alone for now.

A test should pin down several things. Two instances of one type, changed within a single window, each raise for their own object. A change made inside a trailing handler is raised again on a later pass. Many concurrent setters on different threads produce no exceptions and a final trailing raise. After a handler throws, the next change still raises immediately.